Calling AddDetialForDailyRoaster on a daily roster currently does nothing. Any detail rows passed in are silently dropped. Callers expect the new details to be stored alongside the roster's existing ones, so that a later lookup returns both the old and the new details.

The body of AddDetialForDailyRoaster is empty, so the details it receives never reach storage. The manager already has what it needs. GetDailyRoaster by id returns the stored roster, and dm.Save persists a roster. I will re-read the stored roster and not trust the instance the caller hands in, because that object may be stale or carry only part of the details. I build a new list from stored.details, guarding against null, append the incoming details, assign it back, and save.

Whether Save writes every detail again or only the new ones depends on how the data layer handles existing detail rows. That needs a look, because existing rows could come out duplicated. A test should create a roster with one detail and add a second through this method. It should then check that a lookup of the roster returns both, with no duplicates.